Sales scheme discounts aren't applied on machines whose regional settings use a non-Gregorian calendar or a culture-specific date separator (e.g. "." or "-"). The bill date sent to the scheme lookup comes out in an unexpected form, so no matching scheme is found. The date should be formatted the same way no matter what the machine's culture is.

In ApplyScheme, the bill date is passed to GetData.GetItemSchemeDet as BillDate.ToString("MM/dd/yyyy"). That overload uses the current culture. Inside a custom format string, "/" is the culture's date separator, not a literal slash, so a culture with "." or "-" changes the string. A culture with a different calendar can change the year and month values too. The lookup side probably expects exactly month/day/four-digit-year with slashes. If it gets anything else, it finds nothing or misreads the date, and the line ends up with a scheme percent and amount of zero.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which means adding the System.Globalization using. Escaping the slashes alone would still leave the calendar problem. Changing the GetItemSchemeDet signature to take a DateTime would be cleaner, but it reaches into other code, which I'd want to look at first. Other places in the project that format dates this way probably need the same check. A test should set a culture such as de-DE or th-TH and confirm the string passed in is like "03/15/2024".